The managed wrapper for LocalController does not expose the controller's user index, whether its input is virtual, or its joystick identifier. The player code that builds the device type name already reads Controller.InputIsVirtual and Controller.JoystickId, so it cannot build against LocalController until the wrapper offers these. I want LocalController to expose UserIndex, InputIsVirtual and JoystickId as read-only properties. Each one should return the value from the native object, and a native exception should surface the same way it does for the other wrapper members.

Right now LocalController's static constructor resolves the class pointer, runs il2cpp_runtime_class_init, and then looks up fields by their native names. Its wrapper gives access to those fields and nothing more. It has no method info pointers for the native getters get_UserIndex, get_InputIsVirtual and get_JoystickId. The player code depends on them. When it builds the device type name, it skips the joystick lookup unless Controller.InputIsVirtual is false, and then it parses Controller.JoystickId as an int to pick an entry from InputManager.Devices. That code cannot compile or run until these properties exist on the wrapper.

I will follow the pattern the other wrappers in this set use for new accessors, as with OptionLogic.ReferredGameObject and SyncedPlayerProfile.NodeState. Each getter gets a private static readonly IntPtr, resolved with IL2CPP.GetIl2CppMethod by its native name and return type name. The property calls il2cpp_runtime_invoke on the non-null self pointer with no arguments and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. I could instead read backing fields by offset, as the field accessors in this class do. I won't, because I don't know whether these values are stored fields or computed in native code. Calling the getter keeps whatever logic the native side has.

Return handling depends on the type. The int and bool come back boxed, so I unbox them with il2cpp_object_unbox and dereference the result. JoystickId is a string, so it goes through Il2CppStringToManaged, which should give null for a null pointer. That matters because the caller parses it with int.Parse. A null or non-numeric id still throws on the caller's side, and the caller's own comment admits this. The lookups must run after the class pointer is stored and after class init, so I put them straight after il2cpp_runtime_class_init and before the field lookups. The method names and the type strings "System.Int32", "System.Boolean" and "System.String" must match the native signatures exactly. A mismatch probably leaves a zero pointer that only fails at the first call.

A test should create or obtain a native LocalController and check several things. The three properties should return the native values. InputIsVirtual should be true for a virtual controller and false for a joystick-backed one. JoystickId should round-trip as the expected string, and UserIndex should match the assigned index. It is also worth checking that all three method pointers are non-zero after the static constructor runs. The player's device name path should get the joystick name only when the input is not virtual.